Each settings group's Assign copies native options through an opaquely named, per-group helper on Module1 (such as @moq for Compatibility), and groups don't expose a typed way to get their native options. Copying should go through one clearly named, shared assignment path for every group, so it's readable and maintainable.

Today Compatibility.Assign takes the source's native pointer with GetCastedOptionsWithException(false). It then calls Module1.@moq with its own writable pointer and that source pointer, and only after that runs ApplyToObjectParams and RefillCollections. The helper name says nothing about what it does. Every group has its own unclear helper (@mos, msh, msj, mpo and others), and the Windows group uses Methods.MultitonAssign instead. I want all of them to call one overloaded NativeSettings.Assign keyed on the pointer type. Since the calls stay unqualified, each group also needs a typed, non-generic GetCastedOptionsWithException(bool writable = true) that returns NativeSettings.Compatibility*. It just forwards to the generic base method, so the existing call sites still compile with the right pointer type.

The same edit goes across the other groups: Performance3D, FormFactor, Weld, Save3D, Specification, PageZones (which has to become partial) and Windows. The old ComponentModel using lines can go where they are no longer needed. I should check that an Assign overload exists for each native struct and copies exactly what the old helper copied. A test should assign one group from another and check that every native value and managed parameter matches the source. It should also check that the method throws when either side's options are disposed, before any managed state is refreshed.